The SCPI command handlers for the vector voltmeter and time-domain transform no longer build. The shared enums they rely on have new member names: the time-domain system option bit, the measurement formats for log-magnitude/phase and linear-magnitude/phase, and the A/B and B/A measurement types. These handlers still use the old names. Please bring the handlers in line with the current enum names. Nothing visible to users should change. The SCPI mnemonics (LMP, LNMP, VSWR, IMP, REFL, TRAN, A/B, B/A) and the time-domain option gating must behave exactly as before, because remote scripts depend on them.

Every time-domain handler here starts by checking `SystemConfigurable.IsOptionInstalled(OptionManager.SystemOptionBit.TimeDomain)` and returns `CommandError` when it fails. That covers the generic transform entry, TIME:TYPE:AUTO, TIME:DATA, the window command that forwards to `CALCulateTRANsformDISTanceWINDow`, TMAX and RESolution. The VVM format and measurement-type handlers map between SCPI text and enum values in both directions. They use `MeasurementFormat.LMPhase` and `LNMPhase` for the format, and `VVMMeasurementType.Match` and `RMatch` for A/B and B/A. The enums no longer have these member names, so this file stops compiling.

The cause is a rename in the shared definitions, not a change in behaviour. The log-magnitude/phase format is now `LogMagAndPhase` and the linear one is `LinMagAndPhase`. The ratio types are `AOverB` and `BOverA`, which describe them better than Match/RMatch did. The time-domain option member is now `TimeDomain_2`. The suffix is unclear to me, so before relying on it I should check that this member really identifies the same time-domain option. If it pointed to a different bit, the gate would quietly change who can use these commands.

I have two ways to fix this. One is to add aliases to the enums under the old names so this file compiles unchanged. The other is to update the references to the new names. Aliases would leave two names for one value and hide the mismatch the rename was meant to remove. Other SCPI handler files are already being moved to the new names: the TIME STARt/STOP/TYPE/BPAS handlers, the VVM query helpers, the limit-line code, and the calibration step parsing. So I will update the references here too, keeping one spelling across the SCPI layer.

The change has to be purely mechanical. The query side must still return "LMP", "LNMP", "VSWR", "REFL", "TRAN", "A/B" and "B/A" for the same enum values. The set side must still map those strings back to the same members. Matching stays case-insensitive through `ToUpper()`, and an unknown mnemonic still sets `CommandError` without writing anything. The placeholder that `measurementFormat` is initialised to before the switch becomes `LogMagAndPhase`. It is never written when parsing fails, so that is harmless. The default branch of the type query still returns text for types outside the four mapped ones, and I leave it alone. Every option gate keeps its current shape and its `CommandError` result; only the enum reference changes.

I also need to search the rest of the project for leftover uses of `SystemOptionBit.TimeDomain`, `LMPhase`, `LNMPhase`, `Match` and `RMatch`. That includes any other SCPI files not touched yet, and probably GUI or settings code that persists these values. Persistence matters: if anything stores enum names as strings in saved setups, the rename could break loading older files. That needs a look, although it is outside this handler.

For tests, I would pin down a round trip for each VVM format and measurement type. Setting LMP, LNMP, VSWR, IMP/IMPEDANCE, REFL, TRAN, A/B and B/A, then querying, should return the short form, and lowercase input should be accepted. An unknown mnemonic should return `CommandError` and leave the current setting unchanged. For the time-domain commands, a test should confirm that each one still returns `CommandError` when the option is reported as absent and works normally when it is present. That ties the renamed option member to the expected gating behaviour.